When clinic charges are transferred to an invoice, the printable invoice data is built only after the transaction commits. If that step fails, the transfer stays saved but the caller gets an error and no invoice, leaving billing half-done. The transfer and the invoice data should succeed or fail together. Separately, medicines entered in packs should have the pack-to-unit conversion of amount and price applied only once during a transfer, not again on later passes.

Right now the method walks the detail rows. For each medicine row whose OUTPATIENTUNIT is "包装" it turns the pack amount into base units through UnitToPack.GetUnitAmount with CHANGERATIO, and divides UNITPRICE by the same ratio. It then checks stock through CountDrugstoreDAO, throwing a LogonException when stock is short, and fills INVOICEID and the other fields on each row. After the loop it calls s.Commit() and only then returns BuildInvoice(detailAccountData, pAccess). So an exception in BuildInvoice, which runs office lookups on the same connection, arrives after the data is already committed.

The fix I want is to call BuildInvoice before s.Commit(), keep its DataSet in a local, and return that after committing. That way a failure goes to the existing catch and the whole transfer rolls back. The lookups still run on pAccess while the connection is open, which the old comment already required. I should check that BuildInvoice reads nothing that only becomes visible after commit, and whether it writes anything.

For the conversion I add a medicineConverted flag, declared with leechdomAmount and unitPrice, checked in the pack condition and set once the medicine block finishes. It is declared outside the loop and never reset, so after the first medicine block any later "包装" row skips the conversion for the rest of the call. I still need to confirm that later passes only revisit rows already converted, and do not reach new pack rows that should still be converted. Tests should cover two things. First, a BuildInvoice failure leaves no committed transfer. Second, with two separate pack medicines in one transfer, check the amount and unit price of each.